The MonoBehaviour scripts, MasterController among them, reach their own GameObject through a redundant `base.gameObject` qualifier. This is noise that reads oddly in hand-maintained Unity code. The wanted outcome is idiomatic Unity style, with `gameObject` referenced directly, and no change in behaviour.

In MasterController, Awake adds a NetworkTestController through `base.gameObject.AddComponent`. Later setup code fetches the Animator with `base.gameObject.GetComponent`. The `base.` prefix adds nothing here. MasterController derives directly from MonoBehaviour and declares no `gameObject` member of its own that could shadow the inherited one, so `gameObject` already resolves to the same Component property. The same pattern appears in ProgressIndicator and ScreenBase, where RectTransform lookups and the SetActive(false) call in Update use it. I'll drop the prefix everywhere it appears. ScreenRequiresNetwork also carries an empty protected parameterless constructor, which is pure boilerplate; removing it gives the same implicit one.

I'm keeping this purely cosmetic. I won't cache components or restructure Awake, because that would change behaviour in a tidy-up. The risk is a class that declares its own `gameObject` member, where removing `base.` would change which member is used. That is worth a quick search before finishing. There is no new behaviour to test. The check is that the project compiles and the screens still animate, position and deactivate as before.